In the file/folder list view, items inside CFF/CCF archives get the wrong icon: file entries show the system folder icon, while folder entries get an extension-based icon. Separately, WriteTime is set from FileInfo even when the file does not exist. Archive entries should show the right folder or file icon, and write times should only be recorded for files that exist.

Two things are off in how list view items are filled. For a plain path, the code builds a FileInfo and sets FileSize only when File.Exists holds, but it assigns WriteTime from fileInfo.LastWriteTime no matter what. For a missing file that is not a real time. It is a placeholder FileInfo reports, and it would appear as a bogus date. I move the WriteTime assignment inside the existence check so it matches FileSize, and I reword the comment to match. The try/catch stays as it is.

For archive entries (LibraryPath is not null), the branch tests TTFACCFileType.File and gives those items the icon of the System folder, so the cases are swapped. Archive entries have no real path on disk. Borrowing the System folder's icon only makes sense for a Folder entry, and file entries should fall to the else branch, which probably looks up the icon by extension; that still needs a look. So the fix is to test Folder rather than rewrite either branch, and to make the comment describe both cases. A test should check that a folder inside a zip gets the folder icon, that a file gets its extension's icon, and that a missing file leaves WriteTime unset.